The local names in RunImapOperation and RunPstOperation don't say what they hold. bmx1, imap11, strpath7, ideter3 and ideter4 make the IMAP folder preparation and the PST completion message hard to follow, and the summary comment above RunImapOperation mentions bmx1 as if it meant something. I want these renamed to descriptive names: the destination folder path, the MailBee IMAP client, the path shown in the report, and the two backslash positions. The comments should match the new names. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in these branches are less error-prone.

RunImapOperation builds a folder path in a local called bmx1. It starts from pathTextBox.Text and, when deleteCheckBox is unchecked, gets a backslash and either firstInputValue or mirrowfol appended, with dots swapped for underscores when isLoginChecked is set. The code then creates or deletes that folder on an Aspose ImapClient (iclientimap, used when connectionState is 0) or on a MailBee Imap instance named imap11. After that it hands the path and both clients to ReadFolderStructure with mode 13 and disconnects whichever client was chosen. RunPstOperation has strpath7 and ideter3, which trim pathTextBox.Text to its last backslash for the completion message and the "CHECKPOINT: CREATED FOLDER:" log line. A separate ideter4 does the same trimming for strfolder.

None of these names say what they hold, and the numeric suffixes suggest siblings that don't exist in these methods. So the fix is a pure rename. bmx1 becomes targetFolder, because it is the IMAP folder that gets created, deleted or traversed. imap11 becomes mailBeeImap, to set it apart from iclientimap. strpath7 becomes reportedPath, since it only feeds the message and the log. ideter3 and ideter4 become pathSlash and folderSlash, the backslash indexes behind reportedPath and strfolder.

I'm not restructuring anything. The Aspose and MailBee branches are almost copies of each other, so pulling out a shared helper is tempting. But they check for an existing folder differently, ExistFolder against DownloadFolders with a Count of 0, and merging them would be a behaviour change hidden inside a rename. I'm also keeping ideter3 and ideter4 as two locals under two names rather than folding them into one computation. They live in different scopes, and the first one only runs when folderMode and dateStampCheckBox.Checked are both true.

Edge cases only matter as far as the rename must not disturb them. mailBeeImap is still constructed up front and again inside the try. iclientimap still stays null unless connectionState is 0. If MailBee connect or login fails, targetFolder still holds the bare path text and ReadFolderStructure still runs. In the exportMode 20, 25 and 28 path, targetFolder is still reset to pathTextBox.Text, or emptied after a delete attempt. The string "bmx" in the summary comment refers to the other branch, so I leave it and change only the bmx1 mention. The in-body comments naming iclientimap, imap11 and bmx1 need the new names too, or they go stale at once.

These are all method locals, so nothing outside the two methods should care. The ReadFolderStructure call keeps the same arguments in the same order. I'll still search for other uses of these names in the class, and for any other nearby comment that mentions them, before I'm done.

There is no behaviour change for a test to show. The check is that the project builds and the affected paths behave as before. With an unchecked deleteCheckBox, the created IMAP folder should be pathTextBox.Text plus a backslash plus the input value, with dots replaced by underscores when isLoginChecked is set. For the PST path, with folderMode and the date stamp on, a path such as "C:\Out\mail.pst" should still be reported and logged as "C:\Out\".